Closing a dialog from code can only target the dialog host as a whole. When several dialogs are stacked on "MainDialogHost", a page that closes itself may take the wrong dialog down with it, or close more than it meant to. Each dialog should be able to close just itself. Also, while any dialog is open, the content underneath still takes clicks and key presses, and it should not.

Today the pages that close themselves after a timer or a finished save call DialogHost.Hide with only the host name. They have no way to say which dialog they mean, so a stacked dialog above or below them can be affected. The host already tracks one mask per dialog and has a Remove(mask) path. I plan a Hide overload that takes the dialog element, finds its mask through MaskOf on the UI thread, and removes only that mask. If the dialog is no longer open, the mask is null and the call does nothing. Then I update the callers in the connect, sale, collect and profile pages to pass this. Other callers still need a look.

For input blocking, I disable the host's Content when a mask is added. I re-enable it in Remove only once the dialog layer is empty, next to where the overlay is detached, so closing one of two dialogs keeps the content disabled. A test should stack two dialogs, hide the lower one by element, and check that the upper one remains and the content stays disabled until the last dialog closes.